The initialization menu script is harder to maintain than it should be. It carries `using` directives it no longer needs. Several locals have cryptic or inconsistent names, such as a loop variable `cuv` and a local `_l`. The register paths compare database result strings as bare literals typed again in each switch, so any typo or change on the database side fails silently. I want the script cleaned up so names read clearly and result handling depends on one shared definition of those strings. Menu behaviour, messages and error states must stay exactly as they are today.

The script imports System.Security, System.Security.Cryptography and System.Text. Before removing them I need to confirm nothing in the file still relies on them, such as a hashing call or a StringBuilder. System.Text.RegularExpressions has to stay because IsValidEmail builds a Regex. The XP line casts both operands to float. The numerator is already float, so the division stays floating-point without the second cast, and the percentage and slider value come out the same. The leaderboard block instantiates the prefab into `_l`, and the close button's listener destroys that same object. Renaming it to `leaderboard` changes nothing, because the lambda still captures the same local.

The three validation loops, one for login and two for register, all walk the same comma-split list with a variable called `cuv`, which is unclear to anyone reading the code. I'll rename it to `invalidWord` in every loop so the checks read as what they are. The list, the lowercasing and trimming, and the error texts stay as they are. I'm only making the code more readable here, not changing what the checks accept. In IsValidEmail, the local `ValidEmailRegex` is PascalCase like a type or field, so it becomes camelCase. The pattern and the null-or-empty check stay the same.

The bigger issue is the switch statements on `res` in the email register path and in RegisterWithFacebook. Each one repeats literals like "SUCCES", "CONNECTION TIME OUT", "UNABLE TO ADD A NEW USER!", "USERNAME ALREADY EXIST!", "EMAIL ALREADY EXIST!" and "Error". These only work if they match, character for character, what the database layer returns, including the misspelling and the mixed case of "Error". Typing them again in each switch is exactly how they drift apart. I'll point every case at named members on DBCon (succes, connectionTimeOut, unableToAddANewUser, userNameAlreadyExist, emailAlreadyExist, error). I could keep local string fields in this script instead, but then the strings would still live apart from the code that produces them. Putting them on DBCon lets the producer and the consumer share one definition.

Two edge cases matter here. C# case labels must be compile-time constants, so the DBCon members have to be `const string`, not `static readonly`, or the switches won't compile. Their values must also equal the old literals exactly, including "SUCCES" with one S and "Error" in mixed case. If they differ, a result falls through every case without an error, and that would be easy to miss. I also want to check that DBCon itself returns those same constants, probably at each return site, so the single definition holds on both ends.

The same pass covers related code. In the achievements initialization, the Clamp calls use `levelInt += 1` as an argument and then assign the result back to the same variable. Writing `levelInt + 1` gives the same value without the confusing mutation inside an argument, so the tier handling doesn't change. The empty parameterless constructor on Achievement does nothing the compiler wouldn't generate, so it can go. I'll need a quick check that nothing reflects on it specifically.

A test should feed each known result string through both register paths. It should assert that each one still sets the same ConnectionScript.ins.errorType and shows the same error text, with "SUCCES" leading to ShowPlayerInfo. It should confirm that an input containing any listed word still produces the "INVALID CHARACTERS" message for the right field. Opening the leaderboard and pressing its close button should still destroy the instance. The XP percentage for a given XP and level requirement should be unchanged.